The visual object has to tell the image pool's code generation where images live: the project path, the SVG file extension and the transfer-to-PLC flag from the visual manager's list. It also has to say which pool, the styles' image pool, needs special handling. Other pools must not be refused. That code needs the visualization styles repository, and it should get it from the same place as its other services.

Today the static accessor `VisualizationStylesRepository` sits in one static helper next to `StyleUtilities`, `SimulationMgr` and the image pool property factory. Its bag carries a shared `VisualizationStylesRepositoryProvider`. The code that answers the image pool code generation probably lives next to the input-assistant factories, whose bag already injects `VisualizationInformationServiceProvider`. So the repository belongs there. I move the accessor and its provider into that helper and that bag. I keep `[InjectSingleInstance(Shared = true)]`, so callers still share one repository instance. I don't leave a second copy in the old bag, because two providers would look like two sources of truth. Any callers that used the old helper's property need a look, and they probably need to be repointed.

A test should create `IImagePoolCodeGenerationEnvironment` through the `ComponentManager`. It should check the three `Visu__VisualManager__GVL__3` expressions. A pool named "GlobalImagePool" should come back with null from `IsHandledSpecially`, so it is neither refused nor treated specially. Passing null should throw `ArgumentNullException`.